When a tutorial test stalls, the only record today is the failure dump for the step that timed out. That dump does not show which steps ran before it, when they ran, or what the game clock read. I want a running record of every wait step, each with a wall-clock and game-time stamp, so I can tell where and how fast the tutorial moved before it stuck.

Every tutorial step goes through Wait. Wait redirects Console error output, runs Engine.RunUntil for up to 60 seconds, and writes err.txt only when that run fails. It then asserts on a second RunUntil call with a "stalled at" message. A failure therefore tells me only the final step, plus battle state and commander hp. It gives no history. If a step passes slowly, or game time hardly moves, nothing records it. That matters now that scene setup is changing, for example zones getting their lane and zone IDs before the neighbours are linked.

The cheapest fix is to append one line to trace.txt, in the same /tmp/t-tutorial folder, at the start of each Wait call. Each line holds the wall-clock time to milliseconds, the step name and Time.time. Appending keeps the whole sequence, so a stall shows up as the last line. The gaps between lines show how long each step took. I leave the existing err.txt dump and the assertion as they are. The write assumes the directory already exists, which err.txt already relies on. Appending also means old runs pile up unless the file is cleared, which probably needs a look.